The programming panel with the title, progress bar, file picker, status text and button lays out wrong: its first row and column stay empty and the controls land one cell off. The title should sit on top, then the progress bar, then the file row, and the status with its button on the last row.

TableLayoutPanel.Controls.Add(control, column, row) takes zero-based indices, but this constructor places controls as if they were one-based. lblTitle goes in row 1, progress in row 2, filepane in row 3, and lblStatus and btn in row 4 at columns 1 and 2. That leaves row 0 and column 0 empty and pushes btn into column 2. It also makes the column span of 2 on lblTitle, progress and filepane run past the columns the pane seems to plan for. I am shifting every position down by one rather than adding rows or columns to absorb the offset, because the intent is plainly a two-column, four-row grid.

After the fix, the three spanning controls cover columns 0 and 1, and lblStatus and btn share row 3 side by side. I should check that the column count and the number of row styles set earlier in the constructor match these four rows and two columns. A test could assert pane.GetCellPosition for each control. The behaviour tests already find the progress bar, status label and "Program" button by type or text, so they pass whatever the placement.